A jukebox title is stored as a question: its name is in the first block and its artists are in the second. Screens that show a title have no simple way to read either field. When a block is missing they should get empty text rather than an error, for example when confirming that a title is now linked to a sound.

QuestionEnLigne keeps its content in the question list of blocks, each with a texte. A jukebox title uses that list by position: block zero holds the name and block one holds the artists. Today every caller has to index question[0] or question[1] directly. That fails when a title is stored with fewer blocks, which is likely for a title entered without artists. The new sound-library link needs the title name for its confirmation message, so I want two small accessors, recupQuestionTexte and recupArtisteTitre. Each checks question.Count before indexing and returns "" when the block is absent.

I keep them generic on QuestionEnLigne and don't add a jukebox-specific type, because titles already live in the questions table as this class. A test should cover three cases: an empty list gives two empty strings, a single block gives the name and an empty artist, and two blocks give both texts.